The loop in __main_button102_click that refills combobox14 from the "Seznam" column of table4 is hard to follow. Its bound and counter are held in opaquely named decimals, var___main_d and var___main_e. Anyone reading or maintaining it has to trace the parsing to learn which value is the last row index and which is the current row. The names should say what they hold, and behaviour must stay exactly as it is.

Right now var__main_r is set to the DefaultView count minus one, and var___main_c starts at "0". Both are parsed into decimals, var___main_d and var___main_e. The loop runs while e <= d, reads GetCell("Seznam") at the row parsed from var___main_c, adds that cell to combobox14, then increments e and writes it back into var___main_c. So d is the last row index and e is the current row, but the names hide that. I'll rename them lastRow and row, in the declarations, the initial parses, the loop condition and the increment. The same rename is being applied to the matching loops elsewhere in the project, so this keeps them consistent.

This is purely a rename. The comparison stays <=, the increment stays +1, the empty-string fallbacks to "0" stay, and var___main_c stays the string that feeds GetCell. I won't fold the cell index into row directly. That would touch how the index is derived, and the point here is to leave behaviour alone. One edge case worth checking: with an empty table r is -1, and the loop must add nothing. A test should pin that down, and also that three rows add rows 0 to 2 in order.